When the acquire-item popup is reused for a second item, elements hidden for the first item stay hidden, and each reopen stacks another dim curtain behind the dialog. Each showing should look as if the popup were fresh.

The setup path builds a curtain with Curtain.Create from the parent's CAlign camera and parents it under the dialog. It never removes the earlier one, so each call probably leaves another curtain object behind the popup. The data-binding path hides labels and images based on the item: the enhancement branch hides grade, level and count, and the other branches probably hide gold or cash. Nothing ever unhides them. So on a reused instance, a hide from the previous item sticks. The count label also keeps the old number when ItemData.HasCount is false, because the code only writes the text when the item has a count.

I'll destroy any existing m_curtain before making a new one. In the binding method, right after the early return, I'll reset all six widgets (m_imgGrade, m_imgGold, m_imgCash, m_textLevel, m_textItemCount, m_textEnhanceLevel) to visible. That way every branch starts clean and only has to hide what it doesn't want. I'll also hide the count label in the no-count case. I prefer this to adding matching Hide(false) calls inside each branch, which is easy to get wrong as branches grow. A test should show an enhancement result and then a plain countable item on the same instance. It should assert that grade, level and count come back, that a non-countable item hides the count, and that only one curtain child exists after repeated setups.